The codebase is full of misspelled identifiers and comments, and they keep spreading because people copy the names they find. The tooltip helper is called with a typo everywhere ("tootip"). The language setup routine, the two placeholder sockets in the receive loops, a read-result parameter and a socket-preparation method are misspelled too, as is the local flag that marks the server side of a drop. Grep-based navigation fails when someone searches for the correct spelling. Please correct these spellings across the project consistently, so the code reads properly and still builds and behaves exactly as before.

In this form file, the tooltip popup callback measures the text kept in the ToolTip's Tag. Its comment mentions "F_show_tootip", the helper that stores that text. Every error path in the hotspot start worker and in its progress handler calls F_show_tootip with an "app_tt_start" prefix and a localized string. The receive loop creates a placeholder socket, sock_udate_client, on every pass. It adds that socket to the list handed to F_select_connected. A comment explains that sock_udate_client is not in SocketArray_C, so the index lookup gives -1. At startup, when the welcome flag is set or PC_name is empty, the code resets settings and calls F_searche_and_set_lang. All of these names are misspellings, and nothing about the program's behaviour is wrong.

I plan a pure rename, not aliases or wrappers that keep the old names alive. Keeping both spellings would defeat the point, because new code would still find the typo and copy it. These are private members of a single partial class, Form1, so renaming the declaration and every use carries no cost to outside callers. I'll do it with a symbol-aware rename rather than a blind text replace. "tootip" sits inside a comment string as well as in the calls, and I want the comments updated too. The popup callback comment and the -1 comment both name the identifiers, so they should match the new spelling.

The renames span several partial-class files. The field declarations become sock_update_server and sock_update_client. The server-side receive loop uses sock_update_server. The connect worker calls the tooltip helper on its error paths. The drop handler has a local b_sevidor that becomes b_servidor. The socket swap code closes the placeholder sockets. F_read_msg's ref parameter sucess becomes success, along with its doc comment. F_preepare_new_socket becomes F_prepare_new_socket, and its parameter b_servior becomes b_servidor. The declarations of F_show_tootip and F_searche_and_set_lang live in files I haven't opened here, so those declarations and any other call sites still need a look.

One edge case is the renamed parameter in F_prepare_new_socket. The swap code nearby already uses a variable named b_servidor, so I need to check that the method body has no local or captured name that would now shadow or clash. Renaming sucess to success in F_read_msg is local to that method. The ref argument at call sites is passed by position, so callers only change if they use named arguments, which I should confirm. Designer-generated code or resource keys might reference a renamed member by string. The localized keys such as "app_str_err_ssid" are not being touched, so string lookups stay intact.

I will not touch comment typos that aren't tied to an identifier, such as "Returs" and "Legth" in the F_read_msg doc. I'll leave the odd "app_tt_start" and "Error!" prefixes alone, along with the "ERRO code" message box text and the bgw_star_svc worker name. Those change visible text or widen the scope beyond spelling fixes of the named items.

For verification, the build is the main check: a missed call site to a renamed method or field fails compilation. A behavioural check should confirm that error tooltips still appear with the same text and durions (10000, 6000 and 7000 ms) as before. The receive loops should still wake when a connection is swapped in, since the placeholder sockets are now closed under their new names.